Backup and restore in the main window misbehave. Restore always writes into school 1's database at a fixed install path, whichever school is selected, so restoring while another school is open overwrites the wrong data or fails where the app is installed elsewhere. A failed restore escapes as an unhandled error, and a failed backup says nothing about the cause. Backup names taken in the afternoon can repeat morning names. Reopening an already open window also leaves a hidden extra copy attached to the main window. Restore should target the selected school, report failures clearly, and avoid these leftovers.

RestoreDatabase asks for a .bak file and then builds its target from a hard-coded path: school folder 1 under a fixed Program Files location. The comment beside it already says this ignores SchoolInfo._schoolId, which TakeBackUp uses to pick its file. So a backup of school 3 restores over school 1. On a machine where the app lives anywhere else, the path does not exist at all. The same string goes to the AttachDbFilename connection and to Restore as the database name, so both have to point at the selected school.

I will build the path from Application.StartupPath, then Data, then SchoolInfo._schoolId, then DBTimeTable.mdf. That makes restore pick its file the way the comment says TakeBackUp picks its own. I still need to check that TakeBackUp builds exactly this string, because if the two differ, a round trip restores into a different file than it backed up. I prefer this to keeping a per-school constant or a settings entry. The school id is the one thing both operations already agree on.

Right now sqlRestore.SqlRestore runs on the UI thread with no catch, so any SMO failure, such as a file that is not a backup, leaves through the menu handler. I will wrap the restore and the success message in a try block. A failure then shows an error box that starts with "Restore failed for Server . (Microsoft.SqlServer.Smo)" and adds ex.Message on a new line. The success text appears only when SqlRestore returns normally, as it does now. TakeBackUp already catches, but it swallows the exception, so I will add ex.Message to its box the same way. The wording stays the same at the start, so anything matching on the prefix keeps working.

The default backup name uses "ddMMyyyhhmmss". The hh part is a 12-hour hour with no AM/PM marker, so 14:07:09 and 02:07:09 on the same day give the same name. Switching to HH fixes that and changes nothing else in the pattern.

The window handlers all follow one shape. They construct a new form, look up an open one by name in Application.OpenForms, and show the new form if none is open. Otherwise they set MdiParent on the unused new instance and activate the old one. That leaves a never-shown child attached to the main window each time someone clicks a menu for a form that is already open. In every such else branch I will dispose the new instance instead of parenting it. SelectSchoolLoad is slightly different: it sets MdiParent before the check. I will leave that order alone and dispose the instance in the else branch there too. I considered moving the lookup before construction, but disposing is the smallest consistent fix across the thirty-odd handlers.

The backup/restore test should stop forcing school 1. It should run against a window with a selected school, take a backup, change a Days row, restore, and confirm the row is back. It should then point the file picker at a plain text file named .bak, restore again, and check two things: the row is unchanged, and the last message shown starts with "Welnetor edutimer demo: Restore failed". Both success messages should still appear in what the message-box capture recorded.